The history-comment form in the advance text editor still builds its group boxes, text boxes, labels and buttons from the old cynevo.controls types. Other forms in GeneralFRM are being moved onto the project's own GeneralFRM.AminControl and GeneralFRM.FennotroControl control classes. While this form stays on the old namespace, it keeps the project tied to the legacy control library and mixes two families of controls. That blocks retiring the old library and gives this form different behaviour from its neighbours. The form should use the GeneralFRM controls, with its layout and behaviour unchanged.

The designer part of frmHistoryCommentForms builds everything in InitializeComponent, and the matching field declarations sit at the bottom of the file. Today it builds three GroupBoxAmin containers (groupBoxFennotro1, 2 and 3), two TextBoxFennotro inputs, two LabelAmin labels and five ButtonFennotro buttons: btnCodeHistoryCommentForms, btnNewCode, btnCancel, btnDelete and btnOk. All of them come from cynevo.controls. The only outside control is the AdvancedTextEditor from TextRuler, and it has nothing to do with this migration.

The need is consistency. Other forms in the project, such as frmPayGadavel and the multi-company selection form, are being moved onto GeneralFRM.AminControl and GeneralFRM.FennotroControl. The naming pattern is clear. The "Amin" controls (GroupBoxAmin, LabelAmin) live in GeneralFRM.AminControl. The "Fennotro" controls (TextBoxFennotro, ButtonFennotro) live in GeneralFRM.FennotroControl. I follow that split here so the form lines up with the rest.

I keep every type fully qualified, in both the constructor calls and the field declarations, rather than adding using directives. The designer always writes fully qualified names. If a name is left short and the same class exists in more than one namespace, the compiler may report an ambiguous reference or pick the wrong one. While both control libraries are referenced, that risk is real. The form's own namespace is GeneralFRM.FennotroControl.AdvanceTextEditor, so a short "ButtonFennotro" would probably resolve, but I would rather not rely on that. The LabelAmin constructor keeps taking this.components, as it does now. btnCodeHistoryCommentForms stays internal, because other code may reach it from outside the form. The other fields stay private.

I still need to check a few things across the project. The property setters further down InitializeComponent must bind on the new types: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, ImageTypeButtonCynevo and the like. Enum values set there must also move to the new namespace. In the multi-company form, IconTypeButtonFennotro and SearchTypeColumn had to follow the controls, so any such reference in this file needs the same treatment. The .resx should not need edits, since it stores images by member name and not by control type. The code-behind partial class may cast to or subscribe on these controls. Anything there that names cynevo.controls types has to be retargeted too, or the build will catch it.

There are some edge cases. If a GeneralFRM control is missing a property or event that the old type had, the designer code will fail to compile rather than misbehave quietly. That failure is useful. Event handler signatures should stay the same as long as the new controls derive from the same WinForms bases, but I should confirm this when the form opens in the designer. Role-checking on buttons through CheckRoleClick must behave the same after the change, or Delete and Ok could become usable by the wrong users.

There are no automated UI tests to extend here, so the check is practical. The project should build with no cynevo.controls reference left in this file. The form should open in the Visual Studio designer without errors. At runtime the form should show, the code lookup button should work, the Ok, Delete, Cancel and New buttons should trigger their handlers, and the rich-text comment editor should still load and save.